Updating a sequence facade from a changed sequence leaves its old children in place and only appends new ones, skipping any new child equal to an existing one. Children removed from the source survive on the facade. After an update, the facade's children should match the source's children exactly.

Today the update path calls UpdateNode to refresh the base fields and then SetValues. SetValues copies CreateDate and ModifyDate and then loops over sequence.Children, calling AddChild for each one. Because nothing empties the list beforehand, any child the source has dropped stays on the facade. The comment there states this outright: on Update, existing children stay. That append-only behaviour is right during initial construction but wrong on refresh. I could diff the old and new child lists inside SetValues. Clearing first is simpler, though. I'll call ClearChildren in the update method between UpdateNode and SetValues, and leave SetValues itself alone. That way the construction path keeps working as it does now, probably without a redundant clear, and the equality check in AddChild still skips duplicates within one source list.

I still need to confirm that ClearChildren exists on the base node and only resets the child list, not fields that UpdateNode just set. The comment in SetValues has to be reworded to match. A test should update a facade with a sequence holding fewer, or different, children than before and assert that only the new set remains. A second test should cover a source with a duplicate child.